The exclusion dialogs reached from the main menu, one for signal types and one for track spline styles, have no automated coverage. Nothing checks that excluding an entry writes it to the exclusion file, that excluding the same entry a second time is rejected with its message, or that a later import of the sample route actually drops the excluded items. The small helpers for limit checking and for splitting parameter lines are also untested. I want tests that pin down this end-to-end behaviour, so regressions in exclusion handling and in config parsing show up before a release.

The test class already drives the application through a `Dialoge` helper. Its `Weiter` callback reacts to each modal dialog, and it collects the message codes that appear in `Codes`. It also has helpers such as `Hauptfenster`, `Importieren` and `Beenden`. The two exclusion forms both have a ListView, a button "Button1" that excludes the selected entry and a "Button3" that saves. They are opened from `SignaleAusschließenToolStripMenuItem` and `GleisSplinesAusschließenToolStripMenuItem` on Form1. Both forms behave the same way, so I write one shared helper, `Ausschliessen`, that takes the menu item as a lambda and the entry text as a string.

The helper keeps a step counter inside the `Weiter` closure. On the first two calls it finds the ListView item whose subitem text, trimmed, equals the entry, focuses it, and raises a click so the form's selection logic runs. It then presses Button1. On the third call it presses Save. The counter counts dialog callbacks, and each error message box also triggers a callback. I expect the second exclude to raise a message, so my assumption about the exact order of these callbacks needs a check once the tests run. Selection is done by invoking the protected `OnClick` through reflection. I do this because setting `Focused` alone does not fire the form's handler, and I do not want to add test hooks to production code. After the menu call returns, `Weiter` goes back to `Beenden` so later dialogs close cleanly.

For signals, I expect exactly one code, E-E07-BU101, which is the duplicate-exclusion message. I expect `SignalTypAuschl.txt` under `Pfad_PlanEx` to hold only "Hp_Blocksignal". I then import "PEX_Strecke" in a fresh main window. `StaZi_Dim` should be 1, because only the Ks signal survives. For track styles the duplicate code is E-E06-BU101. Every track in the sample uses "Standardgleis", so the import should additionally report A-E21-P1206. I assert the whole code sequence rather than just checking that it contains the code. That way any extra unexpected message also fails the test.

Cleanup matters here. The exclusion file sits in the shared PlanEx path and would leak into other tests, so a `Finally` deletes it. The import form, Form21, probably caches the exclusion lists once loaded. If I leave the default instance alive, later tests would still see the exclusions. So I reset `My.MyProject.Forms.Form21` to Nothing. The style test never reads the file contents itself, but it still deletes the file.

Last, I add a plain unit test for `P96_GrenzwertPruefung` and `P05_ParmSeparieren`. It checks that the upper bound 10 is inclusive and 11 sets `KzFehl`. It checks that a name padded with spaces before "=" is trimmed. And it checks that a value containing a space, "C:\EEP 13", is kept up to a double space, with "Rest" cut off. That last case is the edge worth pinning, because paths with blanks are common.

No production code has to change for these tests, as long as the control names and message codes are as I expect. If any assertion fails, the test has found a real discrepancy that I need to investigate, not something to paper over.